There is no way to create an action from the phone app's action list today. Users need to add a new action with a description, comment, due date, assigned users and photos, and have it saved on the server so it appears in the list right away.

The API client already wraps the action endpoints for listing and updating through SendAsync, ReadAsync and Json, but it has nothing for creating an action, uploading its photos or listing the users it can be assigned to. The new action view model needs all three. Creating the action has to return the stored item, because the server assigns the id and each image upload targets api/actions/{id}/images. So images can only go up after the POST succeeds, one PUT per photo. I'm sending the raw file bytes as ByteArrayContent rather than embedding images in the action JSON, which keeps the action payload small and matches the per-action images route.

The user list comes from api/users and feeds the popup's autocomplete. I keep the same pattern as the existing methods: dispose each response, call EnsureSuccessStatusCode where nothing is read back, and let ReadAsync handle deserialising. The UI test should create an action with a comment, one assigned user and one photo. It should then check that the action is listed and that the stored action has the comment, the assigned user id and exactly one image.